Rendering a case that has no DefibConfig fails when no range end is set, because the end of the data range is taken from the DefibConfig length. Such cases should render with an empty default range instead of crashing.

In both rendering methods, the start of the data range is GetRangeStart() or 0, and the end is GetRangeEnd() or, failing that, GetCase().DefibConfig.Length. When a case has no DefibConfig and no explicit range end, that dereference throws a null reference exception before any strips are placed. Cases without defibrillator configuration probably exist, so this is a real crash rather than a theoretical one.

I keep the fallback local. When there is no DefibConfig, the end period becomes 0, so the range is empty and the loops that follow simply place nothing. An explicit range end still takes priority in every case. I make the same change in both places that compute endPeriod and update the comment to say what happens without a DefibConfig. The alternative is to skip rendering early, but that would change control flow more than needed. A test should render a case with a null DefibConfig and no range end, once with and once without an explicit end, and confirm there is no exception.